The warehouse reinforce screen has no coverage for a server refusal. Suppose the player's gold was spent elsewhere, so the client still believes it has enough and lets the reinforce tap through. The server then refuses, and nothing checks what the client does next. Nothing checks either that the cancel button leaves the current item choice alone.

We want tests for both. On a refusal for too little gold, the player should land on the lobby's main page with no popup. The stored gold, ships and items should all be untouched, and the fixture should be put back afterwards for the other tests.

Today the warehouse tests put the seeded ships back through `RestoreShips`. It sends an Update query with the ships section and feeds the answer straight into `scene_mainlobby.Instance.InitShip_AfterData` inside the subscription, then waits until `server_ships.Count` matches. That write-then-use pattern is tied to ships. The new refusal test needs to overwrite the server's `finance` section with a small gold value before tapping reinforce, so the client's cached gold disagrees with the server. The skill-lab tests want the same thing for `item_storage`. I pull the query into a small internal static helper, `Store`. It merges one section through `QueryCmd.Update`, waits up to 300 for the answer, asserts it arrived, and returns the section as the server stored it. `RestoreShips` then becomes a call to `InitShip_AfterData(Store("ships", seeded))` and keeps its count check. Keeping it static and internal lets the SkillLab tests call `WarehouseTests.Store` and write the returned value into their own client data.

The refusal test opens the warehouse, goes to the growth page, picks the first growth item, and then sets server gold to 100. The client never hears about this write, so its own gold check passes and the request goes out. The point of the test is the client's answer to the server's NOT_ENOUGH_GOLD refusal. That answer is no popup and `NowPage` going back to `PageName.Main`, so I wait for that rather than for a popup. I then compare against a snapshot of `RunningGame.Game.Data` taken before the warehouse opens. Gold must equal 100, meaning nothing was taken beyond my own write. Ships and `item_storage` must be deep-equal to the snapshot, meaning no reinforce was half-applied. At the end I store the original gold back so the following tests see the seeded finance.

Order matters. The gold write has to come after the item choice and before the OK tap. If it came earlier, the client might re-read finance and refuse on its own, which would test the wrong path. I also restore gold at the end without a try/finally. A failing assertion would leave gold at 100 for later tests. I accept that, because a failure there is already the signal.

The existing two-kinds-of-item test gains a tap on `reinforceCancelBtn` just before it reads `GetSelectedItemUids`. Its handler, `OnReinforceCancel`, does nothing. That makes the test pin down that cancelling keeps the choice as "101,i:3004,i:3010". For this to work, the test scene builder has to create that button under the growth screen's info main. It should be wired to `WarehouseGrowthMain.OnReinforceCancel` the way the prefab wires it. The `Tap(growth, ...)` helper can then find it by name.

So the tests pin down three things. First, a server-side gold refusal sends the player to the main page and changes no gold, ships or items. Second, cancel does not clear the selection. Third, the shared `Store` helper gives back what the server actually kept, which callers such as the SkillLab test can load into client state.